The scripted console harness cannot put the game into a state where the board is full and the game-over check has run, so that outcome can't be exercised without real play. The harness should also report whether particle effects under an inspected object are playing. Together these let the game-over presentation, including its effects, be verified from a script.

The harness builds the scene, waits, and reads console commands: click, tap, wait, score, show. The score command sets Global.Score and waits 0.5 seconds, which is enough to drive score-related UI. Nothing reaches the end of a game, though. During play the board fills and then a check runs, probably Plan.CheckOver. I want a "fill" command that does the same: set every entry of Grid.cells to 1 over Grid.Size by Grid.Size, call Plan.CheckOver, then wait 0.5 seconds like the other commands so the UI can settle. I'm not simulating individual placements, because only the end state matters here. The ready message has to list fill too.

show currently prints the object and a slider's value. End-of-game effects are probably particle systems, so show should also print, for each active ParticleSystem in the object's children, its name and whether it is playing or stopped. Passing false to GetComponentsInChildren leaves out inactive ones. A test should run fill, then show on the game-over object, and confirm it is displayed and its effects are playing.